The test suite's doc comments point at project bookkeeping instead of describing what they test. A class summary reads "Job 15 (issue 21) and Em6100's request sets (issue 22)". Method summaries open with "Issue 22", "Job 15", "Issue 32 item 5" or "Issue 48", and one sentence mentions "issue 37 item 1". Those numbers tell a reader nothing and go stale as the tracker moves on. Each summary should start with what the tests cover or with the scene file they load, and keep its behavioural description. That way the comments stay meaningful without the tracker.

The combat test class has a summary that names its subject by job and issue numbers: Job 15 from issue 21 and Em6100's request sets from issue 22. Each fact then opens with a similar tag before naming its scene file, for example "Issue 22 (tests/scenes/em6100.txt)", "Job 15 (tests/scenes/grapple.txt)", "Issue 32 item 5", "Issue 48" and "Issues 31 and 32". The grenade test's summary also has "(issue 37 item 1)" in the middle of a sentence about mode changes. The sentences after each tag already say what is checked, such as the damage span, the grapple ending, the resist window and the flame and acid shells. So the tags add nothing a reader can use without the tracker.

The fix is to rewrite the class summary in terms of what the tests cover: damage, grapples and Em6100's request sets. Each method summary should then lead with its scene file path, which is concrete and stays valid as long as the file exists. I considered keeping the tags and adding a short subject next to them. That still leaves references that rot, and the other test classes are getting the same cleanup, so dropping the tags everywhere keeps the suite consistent. The navigation, story, traversal and bug-enemy tests carry the same kind of "Job N" and "Issue N" prefixes and should be reworded the same way. Where a summary had no scene file, such as some story tests, it can simply begin with its subject sentence.

I have to be careful that removing a prefix leaves a grammatical sentence. "Issue 22 (tests/scenes/em6100.txt): Em6100 takes…" becomes "tests/scenes/em6100.txt: Em6100 takes…", which reads fine. For the grenade test, "a mode change (issue 37 item 1) fires" becomes "a mode change fires". In the traversal healing summary, "Issue 42: the other two herbs" has to become "The other two herbs", with a capital restored. Multi-line summaries need their continuation lines left intact, so only the prefix text changes. Wrapping may end up slightly shorter on the first line, which is acceptable.

Nothing in the code bodies changes. Test names, assertions and scene files stay as they are, so behaviour cannot shift. The only risk is an unbalanced or broken XML doc tag if I edit carelessly. If the build treats doc warnings as errors, a malformed summary would show up there. Otherwise a normal compile and test run covers it.

No new test is needed because this is documentation only. What matters is that the suite still builds and passes unchanged. A quick search afterwards for "Job " and "Issue " in test comments would confirm none are left behind in these files. The others outside this set may need a look, since JOBS.md references might exist elsewhere as well.